In level 3 of lab 1, if the player clicks Start while the bubble demonstration is in its one-second pause, the coroutine keeps going afterwards and still reads and animates the bubble data. It should stop cleanly once Start has been clicked, so the demo does not run over the started level.

The coroutine in Lab1Lev3Mng that drives the bubble sequence may start GenerateBubbles. It then waits one second with WaitForSeconds. After the wait it goes straight on: it takes bubblesInfo[0], coerces it and its first element to UnityScript arrays, and pulls a GridCaseImgGUI script out of the pair. Nothing re-checks the state after the wait. If startIsClicked turned true during that second, the coroutine still works on bubble data that the start path has probably already reset or changed.

My fix is to check startIsClicked right after the yield returns and end the coroutine with yield break if it is set. I considered stopping the coroutine from the start handler instead, but that handler is elsewhere and its state is unclear to me, so a local guard is the smaller change. Any other yields further down in this routine probably need the same guard; I still need to check them. A test should click Start during the one-second wait and confirm that no bubble script is touched after that.